The generated CSTA binding classes in the CyteNia namespace still refer to the XBinder runtime through the old PascalCase namespaces: Com.Garlabex.Xbinder.Runtime, plus Com.Garlabex.Asn1.Runtime and a few others. Some files already refer to com.garlabex.xbinder.runtime directly, so the code base mixes two spellings for the runtime it depends on. Every binding class should compile against the single lowercase com.garlabex.xbinder.runtime namespace, with no leftover references to the old ones. Encode and decode behaviour must stay exactly as it is.

CorrelatorData_private currently imports both Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime. Its decodeContent and decode methods call XMLStreamHelper through the fully qualified Com.Garlabex.Xbinder.Runtime path. That covers moveToContentElement, readElementAndContent for the wildcard "any" strings, checkEmptyElement, and assertEmptyElement in the nilled branch. XBComplexType and XBPrintable are resolved through those usings. At least one sibling class, TelephonyTonesGeneratedCaps, already derives from com.garlabex.xbinder.runtime.XBComplexType. The lowercase namespace is the one to converge on, and the PascalCase one is what has to go.

In this file I replace the two usings with a single using com.garlabex.xbinder.runtime. I rewrite each fully qualified XMLStreamHelper call to the lowercase prefix and leave arguments and control flow alone. I could rely on the using and drop the qualifiers entirely. I keep them instead, in the new spelling, because that matches the style of the rest of the generated code and keeps the edit mechanical. Dropping the Asn1 using assumes nothing here still needs a type from it. The compiler will tell me, but I should still check that no other symbol came only from that namespace.

This runs across many files. The CorrelatorData choice type, the _CC document codecs such as CorrelatorData_CC, RouteUsed_CC and DeactivateResponse_CC, and several hand-written helpers all get the same using swap. Where those siblings hardcode schema URIs, I switch them to the shared _accept_call.NS_URI and _csta.NS_URI constants. One file imports the runtime twice, so I normalise both lines. A full build is the main test: any missed Com.Garlabex reference fails to resolve. A round-trip decode of a CorrelatorData document should then pin down the behaviour. It should include a private element with wildcard children and a nilled instance, so that readElementAndContent and assertEmptyElement are exercised and give the same results as before.